When the updater shuts down or crashes, its tray icon stays in the notification area until the user hovers over it. The App's icon cleanup routine needs access to the updater's tray icon so it can remove it on exit. Also drop two unused using directives.

The updater's main window creates a NotifyIcon right after the window is initialized. It sets the tooltip text, the click handlers and visibility from Properties.Settings.Default.ShowAppWithTrayIcon. Only the window holds a reference to the icon. So cleanup code in the App side, probably App.CleanupIcon, cannot reach the icon to hide or dispose it when the process exits, and the icon lingers. The simplest fix is to hand the instance to UpdaterCore straight after construction, before the text and handlers are set. UpdaterCore is already the shared hub the window reads CurrentVersion from. Adding a NotifyIcon property there means changes to UpdaterCore and to the cleanup routine, which I still need to check. The cleanup has to cope with the icon being null if shutdown happens before the window is built.

While I'm in this file, the ServiceClientProxies and AccountInfoLibrary usings appear unused, so I drop them. I also shorten App.Metadata to Metadata, since the App namespace is already imported. That only works if nothing else named Metadata is in scope, which the build will show. The tooltip text has to stay under the 64-character limit noted in the comment. A test should confirm that after the window is initialized UpdaterCore.NotifyIcon is the same instance, and that the cleanup leaves no visible icon.